The partial Pages class reaches its one app host under three names: the primary-constructor parameter `of`, plus `_host` and `Host` aliases. This makes the code harder to read and search. All partial files should use one consistent name for the host. Behaviour must stay exactly the same.

Today one of the Pages partial files declares two expression-bodied properties, `_host` and `Host`. Both simply return `of`, the primary-constructor parameter that the comment says comes from Pages.4.cs. OverlayCardAsync uses `Host` twice: to call `Api.OverlayAsync()` and to read `Overlay`. Other files probably use `_host`. I want a single name. I'm keeping `_host`, because it matches the usual field naming and is likely the most common of the three already. I'm dropping `Host`. I expect `_host` to end up backed directly by the constructor, so `of` no longer leaks out, but exactly how it gets declared needs a look across the partials.

In this method I only rename `Host` to `_host`. The `Allowed` check, the filtered catch that returns null for ApiException, SignedOutException, HttpRequestException and TaskCanceledException, and the card content all stay as they are. Every other use of `Host` or `of` in the other partials has to move to `_host` too, or the build fails. A compile check is the main guard here. Beyond that, a test should confirm the overlay card still hides when the API denies access or throws one of those exceptions.